A CT-e job with a file integration never gets its integration run. The pending search picks these processes up, but none gets a processor. A batch the SEFAZ didn't take is also never sent again. Both should be dispatched so that authorized CT-e reach the ERP and stuck batches are retried.

The switch that maps a ProcessorEnum to a processor has no case for Validation_Process or CTeContingencySendPendingBatch. A process of either kind falls through to whatever the default returns, so no work is done. The pending search builds every integration process as Validation_Process, so the kind on the row can't tell me which processor to use. Mapping Validation_Process onto CTeIntegrationProcessor is the smallest fix that matches how the search builds processes. Changing the search instead would touch shared code that other document types probably rely on. A pending batch logically belongs to the contingency flow, so CTeContingencySendPendingBatch joins CTeContingency on CTeContingencyProcessor.

Other work goes with this. The abstract processor should create the integration process as CTEPROCAUHORIZATION with status NotProcessed, so the search finds it. That kind also has to be added to the search list and the send-type switch. The job mapping should load Integration eagerly, so the Integration?.Id check works after the session closes. A host test should run a CT-e job that has a file integration and check that the XML lands in the ERP folder.